CopyTableContents in the Word add-in still contains leftover timing code and a redundant index copy. It records a start time and computes an elapsed span that is never used or reported. The method should be tidied so it only does its job, with copying behaviour unchanged.

Right now CopyTableContents captures DateTime.Now into start, later computes span as the difference, and then does nothing with span. It also copies currentRowIndex into a local idx that is never reassigned and is only used for the template row lookup and the loop bounds. Both look like debugging leftovers. The dead timing adds clutter and possibly a compiler warning for the unused variable. The alias makes a reader wonder whether idx and currentRowIndex can diverge.

I'll drop start and span and use currentRowIndex directly for table.Rows[currentRowIndex - 1] and the loop range. I won't turn the timing into a log message, since nothing consumes it. Behaviour has to stay identical: the same template row is copied once, the same number of rows (requiredRows) is pasted, and StatusBar is still cleared at the end. A test should confirm the resulting row count and contents are unchanged.